Some yes/no questions on the profile only switch a whole list of tools on or off. Today a Boolean profile field carries no record of that role, so any code that filters or groups fields by kind treats these switches the same as ordinary yes/no answers. We want to be able to mark, when a Boolean field is declared, that it should be left out of kind-based filtering. Existing Boolean fields should keep behaving as they do now unless they are marked. Separately, the parameter names of the field factory methods should be brought into line with the naming used by the code that calls them.

The static factories on MyProfileField all take a ProfileMode for visibility and an optional ProfileMode for mandatory, check the name (and sometimes the items, right text or value) for null, and forward everything to the matching nested field type. Boolean also forwards an asterisk position, a colon flag and a small flag. The BooleanField constructor hands the asterisk position and colon to the base and stores Small. Nothing on a BooleanField says what the answer controls. AddTool does receive a NullableBooleanField for the "has tools" answer, but it only turns it into a getter, so the switch never exists as a field that carries its role.

The cause is simply that the flag is missing. A consumer that groups or filters profile fields by their kind can only look at the runtime type. Every yes/no question shares that type, so it cannot tell a question that enables a tool list from a real standalone answer.

I see two other routes. The base constructor is private so that the set of field kinds stays closed, and I could add a new nested kind for tool switches. But any code that switches over the field kinds would then have to learn about that kind, and it would render exactly like a BooleanField anyway. I could also infer the role from the field name, but that is fragile and depends on wording. A boolean on BooleanField, exposed as a read-only KindFilterable property and documented as false for the answers that switch a whole tool list on or off, is the smallest change. I default it to true on both the Boolean factory and the constructor, so existing declarations and any direct construction keep today's behaviour and compile unchanged. It goes last, after small, so positional callers that already pass small are not affected.

While I am editing these signatures, I rename the factory parameters from visibility and mandatory to mode and profileMode across every factory, including AddTool, Checkboxes, Combo, Header, Markdown, Label and the rest. Callers that pass these values by position are unaffected. Any caller that uses named arguments with visibility: or mandatory: will stop compiling, so I need to search the call sites and update them. The nested constructors keep the visibility and mandatory names, and only the factory surface changes. The null checks and the Combo items check stay as they are.

Other code has to follow. The place where the profile is declared should pass false for the Boolean fields that gate a tool list. The code that filters fields by kind has to read KindFilterable and skip the fields where it is false. I still need to look at where that filtering happens, because it is probably a view model or a renderer rather than this file.

Tests should pin down a few things. Boolean without the new argument yields KindFilterable true, and passing false yields false. Small, colon and asterisk position are still forwarded alongside the new flag. A BooleanField built directly without the flag defaults to true. A null name still throws ArgumentNullException from every factory. A small call-site test using the new named parameters, mode and profileMode, would also catch an accidental revert of the rename.